The prefetch path properties on the generated entity classes pass their relation type to the PrefetchPathElement2 constructor through a cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType. The value being cast is already of that exact enum type, so the cast does nothing. It is repeated across many entity classes, makes already very long lines harder to read, and likely triggers redundant-cast warnings in analyzers. I want these properties to pass the enum value directly, with no change in behaviour, and to have this cleanup applied the same way everywhere it occurs.

Right now the two prefetch properties in this entity class each build a PrefetchPathElement2. One is the path to InvbatchVesSalesIssueRequest and the other is the path to InvoiceBatchStatusMaster. Each passes a fresh EntityCollection from the factory cache, and takes the relation from GetRelationsForField at index 0. It also passes the source and target EntityType values as ints, then zero, four nulls and the property name. The last argument is written as a cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType applied to global::SD.LLBLGen.Pro.ORMSupportClasses.RelationType.ManyToOne. The value and the cast target are the same type, so the cast is a no-op.

The cause is just the way these lines were written. The cast was probably a habit carried over from somewhere the value was an int, but here it adds nothing. The same pattern shows up in the other entity classes I am touching. It appears in the ExchangeRevalBatch paths and the POSVoyageOrder paths with OneToMany and ManyToOne, and in the NoonComment ones. So this is a sweep, not a one-off.

I will drop the cast and pass the enum member directly. In this file I keep the global:: qualified form that is already there. I don't switch it to the shorter SD.LLBLGen… form that other files use, because that would be unrelated churn. I could also add a using and shorten the names further, but that widens the change, and these lines are best kept matching their neighbours. The RelationType values stay exactly as they are: ManyToOne for both properties in this file. The collection, the relation lookup, the entity type ints and the property names are also untouched. The comments about index 0 being valid stay as they are too, because the relation lookup does not change.

There is one edge case to check. Removing the cast must not change which constructor overload is picked. Before, the argument's static type was already RelationType, and it still is, so overload resolution cannot change. The change in generated IL should be nil. The one thing to watch is that "SD" in the cast's type name resolves to the same namespace, so the global:: form in the argument still resolves just as before. It does, because the argument expression itself was already written with global::.

Beyond this file, the rest of the sweep has to stay consistent. I still need to search the project for any remaining "(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)" casts on prefetch path properties and treat them the same way. I should not touch any cast that is really converting from int. If these classes are produced by a template, the template probably needs the same edit, or the next run will bring the casts back. That still needs a look.

For testing, the behaviour should pin down that each property still returns an element with the expected relation type. That means ManyToOne for PrefetchPathInvbatchVesSalesIssueRequest and PrefetchPathInvoiceBatchStatusMaster, and OneToMany for the collection paths elsewhere. It should also check the expected property name and that the target entity type is unchanged. A prefetch fetch through one of these paths should return the same related entities as before. A clean build with no new warnings confirms the rest.